The C++ exercise panel code in the hotfix assembly still depends on framework services that this app does not provide, so it cannot build or run here. That includes the tracking manager, the unit command bus, the course proxy's subject field, the old OSS token call and the old WebSocket client setup. Please move it onto the app's own services. Error reports with their screenshots, the cloud and local judging paths, the local/cloud compile switch and the compile WebSocket connection should all keep working. Until then, C++ lessons and homework in this app cannot be judged or reported.

The error-tracking block builds a screenshot named "savedtoOss-draft.png" in WSFileDir and uploads it. It then sends a JsonData payload through the framework's TrackManager. That payload holds questionId, questionType from CurQuestion.TrackQuestionType, and the url. For C++ outside homework it also merges lastErrorData; otherwise it merges a different block. The judging path, the compile-mode toggle and the WebSocket setup also call into framework pieces: GetCurrentCode, CallJsCode on IdeBrowser, a parameterless CppJsCCExJudging initialised from LoaderCenter's online loader, UnitCommands.CppLocalCompileConfigureCommand, and a WSClient built with an object initialiser. None of these fit the app's own services, which is why the code does not work here.

I want to rewire each call to the app equivalent and leave the control flow alone. For the screenshot path, plain Path.Combine is enough. The non-editor upload branch currently fetches a token and then uploads the file from disk. I will hand captureData straight to OssAPI.Instance.UploadToOss with the user id and the "png" extension, because that helper fetches its own token. The payload takes questionType from CurQuestion.template?.name. Both C++ subject checks go through _appProxy.GetLearningSubjectId() compared with SubjectsDefine.CPP. The report itself goes to HotLog.LogTrackError with TAG and the payload serialised to JSON. I considered keeping a thin adapter that imitates TrackManager. I am not doing that, because it would keep a framework dependency alive just to forward one call.

For judging, an empty srcstr is recovered from memory with GetCodeFromMemByFileName. The cloud checker becomes an awaited CallJsCodeForResult("window.character_checker", ...). That await only compiles if the enclosing judging method is async, and I still need to check it and its callers. CppJsCCExJudging now takes its dependencies in the constructor: isLocalMode, the app proxy, the terminal print callback, the stop/pass callbacks and the error-printing callback. It is still created only when null, but InitJsCCExJudging runs before every check, as Init did before. One catch is that the constructor captures isLocalMode when the object is first built. I need to check whether a later mode switch should rebuild it. The compile toggle now just sets CppCloudCompilationDef.useLocalWs.

The WebSocket client changes most. It is now built from the URL, user id and access token, and wired through the OnConnected, OnDisconnected, OnRecievedMessage and OnMsgCacheOverFlow events. Connect() replaces CreateWebSocket(). The old onMessageBuilder parsed frames with WebSocketMessageBuilder.FromJson. Now each frame arrives as a string, so HandleCCWsMessage has to parse JSON itself. I also need an OnCCWsMsgCacheOverFlow handler in this class. The client adds its own log tag, so logTag is no longer passed in.

Alongside this, CppJsCCExJudging and WSClient become partial classes. That probably lets the new constructors and events sit in separate app-specific files while the shared bodies stay untouched. Those files, plus OssAPI, HotLog and CppCloudCompilationDef, need to exist with the signatures I am calling.

On edge cases: a question without a template now reports a null questionType instead of failing. If the upload throws, the existing catch still covers it, and the report goes out with whatever captureUrl holds. Tests should check the payload fields and the C++/homework merge branches, and that the toggle sets useLocalWs. For the socket, they should check that connecting, disconnecting and a text frame reach OnCCWsConnect, OnCCWsDisconnected and HandleCCWsMessage. They should also check that the cloud checker result is awaited before it is logged.